Two behaviours around a stage's result are not pinned down. A stage can be started from the lobby's dungeon shortcut, with a yes/no confirmation, instead of through the world map and the deck window. When such a stage is cleared, the deck of the stage's own region should be the one saved. Pressing the back key while the result is up should do nothing: no error notice (error text 101), and the result window stays open.

The battle tests reach a stage through OpenDeck: world map, first region, stage slot, then the deck window and the start button. The lobby shortcut skips the deck window, so nothing in that path picks a deck. The deck that counts at the clear therefore has to come from the stage itself. Going by the expected value, that is deck index 40 plus the current stage table's WORLD_MAP_ID in m_CurSelectedDeckIndex. I'll add a constant for the shortcut's id next to the other UI ids. The new test clicks the shortcut, confirms with BTN_YES_NO_YES and plays to the result. It reads the expected region from Main.st_Stage.GetCurStageTable() rather than hard-coding a number, so it holds for whatever stage the shortcut picks. Whatever code does the saving still needs a look, to check it uses the region's deck and not whichever deck was last selected.

The back key case is separate. On the result screen, escape should neither trigger the error notice with text 101 nor dismiss the result. The test reaches the result the usual way, through OpenDeck(0) and the start button. It marks Seen.Count just before sending "key escape", so only messages that come after the key press count. It then asserts that error 101 was not told since that mark and that st_StageResultWindow is still visible. Each test uses its own account name, so they stay independent of one another.